When a staff member is tapped for a truck or helicopter mission, they board instantly with no movement and no boarding animation. They should run to the vehicle's entry, get in and disappear while the vehicle plays its hop-in animation, the same way they already run to the boat.

Right now BoardingFor adds one plain AlertVehicleCharacterController and uses it for both the truck and the helicopter. Only the boat gets a controller that runs the character somewhere, an AlertBoatCharacterController pointed at a BoatEntry mark. So truck and helicopter boarding never moves anyone. I'll give each of the truck and the helicopter its own controller that tweens the character container to an entry mark placed one unit past that vehicle's x. When the tween ends, it calls vehicle.CharacterEnters() and deactivates the spine object. Because the marks come from each vehicle's position, BoardingFor can read the boat and other vehicles from the vehicles dictionary instead of taking the boat as a parameter. That means both call sites change as well.

The scene test should check the result. After tapping the workshop staff, I'll let time run, then assert that the staff sits at x = -7, is inactive, and the truck animation is "hop-in". The state should still be Alert at that point. Tapping the control room staff now also needs a Run before TransitionToMission, because boarding takes time.